In the data-access helpers for SN records and parameter settings, several methods store a query or command result in a throwaway local variable. The next line only converts or compares that value and returns it. The task is to tidy these spots so each result is returned directly. Behaviour, parameters and exception handling stay exactly the same. The point is code that is shorter and easier to read.

In the SnRecord helpers, the existence check calls SqliteDb.ExecuteScalar with a COUNT(*) query over Sn, Version and SnType. It keeps the result in a local named ret, then returns Convert.ToInt64(ret) > 0. The insert helper keeps the ExecuteNonQuery row count in n and returns n > 0. Neither local is used anywhere else, so I can fold each call into its return expression. The ParamSetting update follows the same n > 0 pattern, and the XML loader keeps the SelectNodes result in a local used only by the foreach, so I am applying the same tidy-up there.

I want the semantics to stay identical. Convert.ToInt64 still wraps the scalar result, the null-coalescing on sn and version stays, (int)type is unchanged, and the timestamp format with CultureInfo.InvariantCulture is untouched. The try/catch blocks stay where they are, so any exception thrown by the conversion or the query is still caught as before. A test should confirm that the exists check returns false for an absent record and true after a successful insert, and that the insert returns true when one row is written.